When a report is filtered by invoice send status (not sent, sent, edited or cancelled), the report caption loses almost everything the user entered. It shows only the search field name and the status. The entered search value and any user or date conditions no longer appear. The caption should keep the full description of the filters that produced the report and add the status to the end. Without that, a printed report cannot be matched to the criteria behind it. The same problem appears in the related search forms.

Before the status radio buttons are checked, the code builds Report_Query_Persian_Conditions step by step. The old comment says it already holds the field name, the entered value, and the user and date conditions at that point. Each status branch (rdoNot_Send, rdoSend, rdoEdit, rdoDown) then sets the variable to cmbSearch.Text plus the status phrase. That replaces the accumulated text, so only the field name and the state reach the caption. The WHERE fragments for State_Sorathesab are already appended correctly with their own concatenation, so only the caption text is wrong.

The fix is to build each status phrase from Report_Query_Persian_Conditions instead of cmbSearch.Text, keeping the same " : " separator and the same four Persian phrases. I considered moving the status text ahead of the other conditions, but appending keeps the existing phrase order and changes the least. The "not sent" branch adds no WHERE clause, and I leave that as it is. Only its caption changes. The stale comment describing the overwrite goes, replaced by one that describes appending. The sibling forms have the same four assignments and need the same edit so all the reports behave alike.

One edge case: if no earlier condition added any text, the caption now starts from whatever Report_Query_Persian_Conditions held at that point. I still need to look at how it is initialised, and it is probably empty or the field name. A test should pick a field, a value, a user and a date range, choose each status in turn, and check that the caption contains all of those plus the right status phrase, while the WHERE clause stays unchanged.